The SkyCiv-to-Revit import does not build. Node conversion and the family and material utilities refer to service and handler classes and unit settings that do not exist under those names. The import should compile again, with node coordinates, unit systems and the target level all coming from one consistent service.

Right now this service's GetNodeValue forwards to SkyCivNodeHandler. The member, column and load builders call SkyCivNodeHandler.ConvertNode. Meanwhile the family, material and node utilities read length_conv_factor, extractPathInst, unit_system and revit_unit_system from SeldeZaToRevitService. The names are crossed. The node handler is SeldeZaNodeHandler, and the service holding the shared statics is SkyCivToRevitService. Some of the statics it should hold, the unit-system strings and a level, are not declared here at all.

I'll keep both class names as they are and fix the callers. Renaming the classes would ripple through more files. So GetNodeValue forwards to SeldeZaNodeHandler. That handler gets its own GetNodeValue, which reads x, y or z from a JProperty or JToken and returns NaN for a null node. I'll declare unit_system, skyciv_unit_system, revit_unit_system and SkyCivlevel as public statics here. Other files probably set or read the last two, and that still needs a check. routeShape calls ToLower on unit_system, so it must be assigned before any family is built. A test should pin down ConvertNode for both the "Z" and "Y" vertical axes with a non-unit length_conv_factor, and check that a missing node yields NaN.